When new products are added to Optima while an import is running, the product dialog should work under the login the import already holds. It should not log in or out on its own and disturb that session. After the product pass, the form's current-document position should match the first document it displays.

Here Form31 is always created with default settings. Nothing tells it whether the caller already holds JK_OPT_Login. Form3 documents a _Czy_Wiele_Towarow flag that means exactly this: the caller is logged in, so no login or logout happens inside. Form31 probably honours the same field. During Zapisz_Click the import is logged in, and I want Form31 to reuse that login instead of opening or closing its own, so I set the flag from Not IsNothing(JK_OPT_Login). I read the login state directly rather than passing a separate parameter, which keeps the rule correct for any other caller. When nobody is logged in, Form31 still handles the login itself. I still need to check that Form31 actually reads this field.

The second problem is the document counter. The reverse loop decrements _numer_aktualnego_dokumentu on every pass, so afterwards it probably sits below the first index, even though the form now shows document 0. I reset it to 0 after the loop. A test should check both cases: Form31 opened with and without an active login, and the counter equal to 0 once progress is hidden.